The player's jump tricks spin at a speed that depends on the frame rate. In the roll and spin states of the player bike, the angle and its growing speed advance by a fixed amount each update. On a fast machine the flip finishes in a blink, and on a slow one it drags. The trick should take the same real time on every device, keeping the feel it has at 60 updates a second: it still accelerates and still ends, snapped back to zero, once it passes a full turn. The AI bikes need the same fix so that all riders match.

Right now each jump state, once m_nHeight reaches 1.25 (or the flip threshold in the other states), writes m_nAngle into m_TurnObj's local euler angles. It then adds or subtracts m_nAgleSpeed and grows m_nAgleSpeed by 2. Both changes are per call, so the number of frames decides how long the 360-degree turn takes. The same pattern appears three times in this file: a positive Z roll, a negative Z roll, and a negative Y spin. The AI state classes repeat it as well.

m_nTimeCount is already passed to m_pOwner.Forward as the step time, so I can scale by it. The angle changes by m_nAgleSpeed × m_nTimeCount. The speed grows by an acceleration × m_nTimeCount. To keep the 60-steps-a-second feel, 2 degrees per step per step becomes 2 × 60 × 60 = 7200 degrees per second per second. I could instead drive the angle from the elapsed time in closed form, but the code already keeps an incremental speed. Scaling each increment keeps the structure, the "< 360" and "> -360" guards, and the snap to zero. The starting m_nAgleSpeed has to become degrees per second too. Whatever seeds it, probably the state's enter method, still needs a look: a start value of 15 per step would need to be 900 per second, or the first part of the spin will be far too slow.

At high step times the angle can overshoot by more in one step. The existing snap to zero when the turn passes 360 covers that. A test should run the same jump at fixed steps of 1/30 and 1/120. It should check that the turn completes after roughly the same elapsed time, and that the final euler angle is zero in each of the three states.